The settings dialog for the new ERP database connection is hard to read in two places. The loaded password sits in a variable with the meaningless name `text`, and the progress callback wraps its percentage in an extra cast and parentheses. Please tidy both so the code is easier to follow. What users see must not change: password loading and the progress display stay exactly as they are.

When the dialog loads, it reads `NewErp.Password` with an empty default. If the value is non-empty, it Base64-decodes it as UTF-8 into `PasswordBox.Password`, and a value that fails to decode is caught so the box stays empty. The local holding that raw setting is called `text`, which says nothing about what it holds. I'll rename it to `storedPassword` in its declaration, in the emptiness check and in the decode call. The try/catch and the surrounding comments stay as they are.

In the migration progress callback, `ProgressBar.Value` gets `(total != 0) ? (done * 100 / total) : 100`, wrapped in an explicit `(double)` cast and an extra pair of parentheses. The comment says the percentage uses integer division, so the conditional yields an integer, and assigning it to the double-typed `Value` converts it implicitly to the same number. I'll drop the cast and keep the integer division, so 37 of 200 still shows 18 and a total of 0 still shows 100. I won't touch `ProgressText`, the `BeginInvoke` call or the order of saving settings after migration. A test, if one is added, should check that a stored Base64 password round-trips into the box, that an undecodable value leaves it empty, and that those two progress cases give the values the comment states.